The VizQL session summary aggregation procedure never recomputes sessions that need a full rebuild. It looks for journal rows tagged with an action code nobody writes, so those sessions are never refreshed. Their journal rows are also never snapshotted or cleared. The procedure should pick up both incremental and recompute journal entries, rebuild the flagged sessions from gatewayrequest, and consume their rows.

Right now the procedure snapshots only Action 1 rows from gatewayrequestsessionleveljournal into valuestoagg. It builds sessionstorecalc from rows where Action = 3. The journal uses Action 2 for "recompute this session," so the recalc path matches nothing. Because Action 2 rows are never put into the snapshot, they are also never deleted or counted in the latency array. They would pile up in the journal forever. The fix has two parts. The snapshot filter should take Action IN (1, 2), so both kinds are consumed and timed together. The recalc selection should key on Action = 2. The explanatory comment above the migration SQL also has to change to say Action 1 and 2 are snapshotted, Action 1 rows are folded in, and Action 2 sessions are recomputed in full.

One thing still needs a look: the incremental fold over valuestoagg must sum only Action 1 rows. Otherwise Action 2 rows would be added on top of the full recompute and counted twice. Note that sessionstorecalc reads the live journal, not the snapshot, so a row inserted mid-run could trigger a recompute without being consumed. That is harmless, just repeated work. A test should insert Action 1 and Action 2 journal rows. It should then check that the flagged sessions match a fresh aggregate of gatewayrequest, that all snapshotted rows are deleted, and that the latency array has one entry per consumed row.